On the Customer Services screen, deleting the last row of the services grid while one of its cells is still being edited leaves the grid in a broken state under Mono. The next move to another row fails, so the user cannot go on to edit and save the rest. Deleting the row being edited should work cleanly, and later edits and saves should be written without any error.

The current services test selects row 0, deletes Ann's service, and then edits the row that is left. That path never deletes the last row while a cell is in edit mode, so it misses the failure. On Mono, the DataGridView keeps its current cell on a deleted last row that was being edited, and it fails on the next move. I plan to commit the pending edit with EndEdit on ServicesTableDataGridView in a BindingNavigatorDeleteItem click handler on CustomerServices. The handler is meant to run before the navigator deletes the row. That removes the cause. Catching the error later would only hide a grid that is already inconsistent. The fees and payments forms share this delete pattern, so they get the same handler and their tests get the same reshaping.

The test should reproduce the exact sequence. It edits Description on row 1 (Bob's service, "zz"), deletes that row, selects row 0, marks it Finished, renames it "Web site", and saves. Then it asserts that no messages appeared and that only Ann's row remains stored with "Web site" and True. The test no longer needs Bob's id, so I can seed his customer inline.